In the game-over sequence of PlayerStatus, the local that holds the gun's Transform is called currentGun. That reads like the GameObject returned by GunManager.instance.GetCurrentGun() on the surrounding lines. I'd like it renamed so the two are easy to tell apart, with no change in behaviour.

When the game-over animation starts, the code looks up a Transform under the player whose name matches GunManager.instance.GetCurrentGun().name. If it finds one, it places that Transform just above the player, tilts its rotation, adds a Rigidbody and unparents it. Right after that block, GetCurrentGun() is called again and that object is deactivated. The local is called currentGun, so it reads like another handle on the same GunManager object, even though it is a separate lookup in the player hierarchy. It may also collide with or shadow a similarly named member elsewhere in the class; that still needs a look. I'll rename the local to something that says it is the gun the player is physically holding.

The change is local only. The lookup, the null check, the position and rotation maths, the Rigidbody and the unparenting stay exactly as they are, and no other file refers to a method-local name. There is no behaviour to test. The only check needed is that the scene still compiles, and that on death the held gun still drops with physics while the GunManager's current gun is still hidden.